The code that fills in each marketing choice item in MarketingViewController is noisier than it needs to be. The popularity gain label carries a cast that adds nothing, and each of the three related-icon blocks declares a one-use local just to set a texture. I'd like this section tidied so it reads more directly. The labels and icons must look and behave exactly as they do now.

When a marketing item is built, the popularity gain label is set from Mathf.Floor of getMarketingGainFactor(choiceID), with an explicit float cast first, and a "+" appended. I expect getMarketingGainFactor already returns float, or something that converts to float implicitly, so the cast is redundant. I still need to confirm its return type. If it returns a double, dropping the cast would stop Mathf.Floor from compiling, and that would show up right away at build time. After that, each of the powerCoef, creativityCoef and appearanceCoef checks stores the renderer's material of the matching icon under "btn/relateIcon" in a local, then calls SetTexture("_MainTex", …) on it with powerOnTex, creativityOnTex or lookOnTex.

None of those locals is used again, so I'll chain the SetTexture call straight onto the Find(...).renderer.material expression. Accessing renderer.material still gives each item its own material instance, as it does now, so the icons on other items aren't affected. The conditions, the texture names and the label format all stay the same. I'm not restructuring further, for example by merging the three near-identical blocks into a helper, because that goes beyond a tidy-up. A check should confirm the floored gain text plus "+" is unchanged, and that only icons whose coefficient is above zero switch to their "on" texture.